Downloads started through the download manager never finish. When the destination folder does not exist yet, such as a fresh cache subfolder, opening the target file fails. Even when it exists, reading the response breaks, because the code tries to seek on the HTTP stream. Nothing then reports the download as complete or fetches what is still missing. A download to a new folder should write the whole file and end in the Completed state. An interrupted one should resume from where the file stops.

Today the downloader gets the file for `task.Destination` and opens it with OpenOrCreate. That creates the file but not its parent directory, so a destination like `$CACHE/PO/7.png` fails on a clean install. The fix is to get the directory for `Path.GetDirectoryName(task.Destination)` from `_downloadsStorage` and create it when it is missing, before the stream is opened. In `DownloadNextChunk`, the code calls `httpStream.Seek(targetLength, SeekOrigin.Begin)` on the response stream. Network response streams probably do not support seeking, and even if one did, the whole body would still cross the wire.

The right way to resume is to ask the server for the remainder. I'll put a Range header on the request, starting at `targetStream.Position` with no end, and drop the seek. After the response is read, `DownloadNextChunk` also has to hand back to `DownloadIfNeed`. That call either reports completion or requests the rest when the reply ended early, so a short response doesn't leave the task hanging in Downloading. I need to check that `DownloadIfNeed` compares against `contentLength` correctly so this doesn't loop forever.

A test should run a local HTTP listener serving a known random body and start a download into a folder that doesn't exist. It should check that Downloading is reported and Completed arrives, and that the file bytes match the body. It should also confirm that a fresh manager reads back the completed state from the saved list.